The bounce rule's move loop declares several locals that are never read. These are a cast moving item, the sprite's X and Y, and the box's X and Y. They trigger unused-variable warnings and clutter the logic. The wanted outcome is the same bounce behaviour with those dead declarations gone, so the compiler output stays clean.

In the loop, for an item that is an IMove2DDirectionItem, the code casts it to movingGameItem. When the item is also an IGameSpriteItem, it copies gameItemX and gameItemY from the sprite's position and boxX and boxY from box. None of these are read afterwards in the part I'm touching. The in-box test passes box and gameItemSprite.Position straight to Rule_BounceDirectionItem.CheckInBox. I'll delete them and keep the type checks, the sprite lookup and the box override from gameSprite unchanged. I'll still check that nothing further down the loop body uses movingGameItem or the coordinate locals before deleting them.

This belongs to a wider warning cleanup. In the sprite class I'm also removing the unused rCenterX/rCenterY and redundant float casts. Where I drop casts around an integer division, the int is still produced first and then converted, so the numbers don't change. Behaviour should be identical. An existing bounce test, if there is one, should still pass: an item inside the box is handled the same as before.